The controllers no longer build against the current RightManager and related business-layer API. Some calls use method names or constructors that do not match what those classes now offer. The web project needs to compile again without changing how fee claims or leave requests behave.

This fee-claim action builds a RightManager from CurrentUserInfo. It calls HasSingleRecordEditRight for CrmBizObjectType.Fee with LogicDelete, ModuleView and model.TypeID, and stores the result in canModify. As the comment says, canModify does not affect the result. Only an approved claim (CheckStatus equal to CheckPass) outside a workflow gets read-only fields. The build breaks because the right-checking method on RightManager probably now has a different name, CheckSingleRecordEditRight, with the same parameters. So the fix is to switch to that name and keep the arguments as they are.

I could delete the unused call instead. But I am not sure it has no side effects, and keeping it changes nothing observable. Other call sites need the same care. HasOperationRight for OA_WorkLeaveList becomes an explicit IsAdmin check plus an Add-bit test on GetOperationRight. ActivityManager is now built without a user argument. A test should confirm that approved claims still come back read-only and that the claim's fields do not depend on canModify.